The code that builds the game scene in code has grown more scaffolding than the game scripts need. It keeps a list of deferred fix-ups that run after every component has been filled. It wires references that the scripts probably no longer read: a rating popup, a settings background and settings button, the VIP terms text, a sized high-score line sprite and the consent dialog namespace. Some of these depend on the setter also handling properties. I want the builder reduced to what the scripts actually use, in one straightforward pass, so the scene is easier to follow.

Today Build sets up three lists: roots, toFill and after. It creates the prefab holder, cars, popups, managers, the canvas, the world and the menus. It then calls Prepare on everything in toFill, runs each deferred action in after, and activates every root except the prefab holder. The after list exists for one case. The daily reward day buttons come from C<DailyRewardButton>, and their carGroup is only filled later by Prepare, so nulling carGroup on the first four days has to wait until Prepare is done. That ordering trick is the one thing keeping the deferred list alive. If each day button is instead added and prepared on the spot, with Prepare now generic and returning the typed component, the null can be set directly afterwards. Then after and its loop in Build can go.

Several wired references look like leftovers. rateUsPopupTemplate on the GameManager goes along with the ratingPopup prefab in the popups file. The settings panel gets "background" and "settingsButton". The VIP popup gets "termsText". The high-score line gets a SpriteRenderer sized 3 by 0.15. The canvas is wrapped in C<Canvas>, though Root("Canvas", true) probably already gives a canvas root, which is worth checking. Set is also narrowing to fields only. Any name that now matches only a property, or nothing at all, would throw MissingMemberException. So each dropped name has to line up with what the scripts really declare, and I still need to confirm that for each one. The GarnoNo.CustomConsentDialog using is no longer needed here, though SceneKit still names the page handler by its full name. I am also moving the startLine static up beside the other statics, so it sits with the others instead of halfway down the file.

I could keep the deferred list as a general hook, but nothing else uses it, and it hides the ordering. Preparing the component right where it is made is clearer. The edge case to watch is that the day buttons, once prepared eagerly, must not be prepared again later through toFill. If they were, carGroup could be refilled on days one to four. That probably holds if A does not register into toFill, but it needs a look.

A test should build the scene and check three things. Only the fifth daily reward day has a carGroup. The settings, VIP popup and GameManager fields that are still wired are non-null. Build finishes without a MissingMemberException.